The TCP client code in the socket client carries a lot of leftover clutter. There are locals that are assigned and never read, a caught exception variable that is never used, and temporaries that only pass a value straight through. They produce compiler and analyzer warnings and make the receive loops harder to read than they need to be. I want these spots tidied so the build is quieter and the code reads plainly, with no change in how receiving, draining or connecting behaves.

In the drain path, the result of `_stream.Read(tmp, 0, res)` is stored in `r` and never used. The read is there only to throw away bytes that have already arrived, so the value can be dropped. Both receive loops, the `Recv(buf, offset, size)` overload and the one that sets `_stream.ReadTimeout = recvTimeout`, follow the same pattern. They cast the read count to int (Read already returns int), store it in `ss`, add it to `recv`, then copy `_recvWatch.ElapsedMilliseconds` into `elaspTicks` only to compare it against `_stream.ReadTimeout`. The Connect handler declares `catch (Exception e)` but never touches `e`.

My plan is to fold these inline. I add the Read result straight to `recv`, compare the stopwatch's elapsed milliseconds directly against `ReadTimeout`, and use a bare `catch (Exception)`. The order of operations stays the same: read, accumulate, then check elapsed time, stop the watch and throw `TimeoutException`. The swallowed connect error and its comment about `_stream` keeping the old closed stream also stay as they are. I am deliberately not reworking the loop logic here. Changes in behavior belong in their own task so this one stays a pure cleanup.

The same pass covers sibling files. There is another unused `catch (Exception ee)`, some `catch { throw; }` blocks that add nothing to the try/finally, a doubled `FromDevIDString` call, and a few single-use temporaries. A test should confirm that Recv still fills the requested range across partial reads and still throws `TimeoutException` once elapsed time exceeds `ReadTimeout`.